In the grid setup, the columns that are meant to stay non-filterable still get filter controls. In one place that is columns 0 and 3, and in another it is columns 0, 2 and 4. Every column currently ends up filterable. Only the intended columns should allow filtering.

Both loops walk gridGroupingControl.TableDescriptor.Columns and set AllowFilter to true inside a guard that is meant to skip certain indices. The guard chains inequalities with ||. For any i, at least one of those comparisons is true. In the first loop i can't equal both 0 and 3, so the condition is always true, and the same holds for the 0/2/4 check in the second loop. The skip never happens, and every column gets AllowFilter set to true.

The fix is to join the inequalities with && so the body runs only when i differs from every excluded index. I'm keeping the loop structure as it is and not rewriting it into something like a set lookup, because the fix is just the operator. This assumes the excluded columns start with AllowFilter false, which still needs a check. If they default to true, they also need an explicit false. The comment in the second loop says only columns bound at that point become filterable, so column count may vary, but the fixed indices are unaffected. A test should confirm that after each setup the excluded indices are not filterable and all the others are.